The help viewer form's width calculation uses a rounding API that only exists on newer .NET versions. The project needs to build against a target framework that lacks it, and the form should size itself exactly as it does today.

The form computes its desired client width as an A4 page width at the current DeviceDpi (A4WidthMillimeters / 25.4 × DeviceDpi), rounded and cast to int, plus the vertical scrollbar width for that DPI. That width is then clamped to the work area. The rounding goes through double.Round, a static on the double type that only newer runtimes provide. So this line probably stops the file from compiling once the project targets an older framework. The retry delay code elsewhere builds its TimeSpan from ticks multiplied by a double, instead of multiplying a TimeSpan by a double, for the same kind of reason.

I am switching to Math.Round(double), which exists on every framework. It also rounds the same way: both round midpoints to the nearest even number by default. So the pixel width does not change at any DPI, and the cast, the scrollbar term and the Math.Min clamp stay as they are. Any other uses of APIs that only newer runtimes have in the project still need checking. A test should assert the computed width at 96 DPI and at a scaled DPI, so the result is shown to be unchanged.